The deployed app still has no dormakaba Evo event server: only the Kaba routes and credential handler are registered, so the status tests stand in a dummy for IKabaEventServer. The user time-zone controller and lockset updates should get the real event server, and the tests should exercise it.

Today the deployed startup registers IKabaServer and IKabaHandler by hand, with a comment saying KabaEventServer is out of the build. To keep the graph resolvable, the status test setup adds an Unjoined IKabaEventServer for the user time-zone controller. KabaEventServer now compiles: the lockset query filters on Permissions.Update_Panel, and stale usings are trimmed. So I want the app to register the event server for real, together with its permission tracker and the scoped work queue it hands hub messages to. I'll gather these into one extension that matches what AddObsidianClient registers, rather than copying more lines into startup. That extension also exposes the server as an IObsidianFeature through the same singleton instance.

With the real registration in place, the test stub is at best dead, because TryAddSingleton skips an existing service. If it runs first, the app's later AddSingleton would still win resolution, leaving the stub as a stray extra registration, so I drop it. The IByteTableDirector stub stays, since 046 is still out of the build. I still need to check the order in which the test applies app and stub registrations. A test should pin down that IKabaEventServer resolves to KabaEventServer. It should also check that the same instance shows up among the IObsidianFeature services, and that EvoSaffirePermissionTracker and the scoped work queue resolve.